When a system reading fails during an overlay refresh, the exception escapes the overlay loop and the overlay breaks without a clear explanation. Instead, the overlay should stop and tell the user why, as the home tiles already do for the same readings.

The overlay loop calls overlay.Render with the corner taken from the positions combo box. If Render throws, nothing here catches it. The readings behind the panel are CPU, GPU and RAM. They can fail with InvalidOperationException, UnauthorizedAccessException, Win32Exception or PlatformNotSupportedException, and the home tiles already catch those same types. The method is async, so an uncaught exception here probably ends the loop and the user never learns why.

I'll wrap only the Render call. For exactly those four exception types I'll await CloseAsync with the exception's message and then return, so the FrameSourceAvailable check and the rest of the tick are skipped. Anything else still propagates, because a broad catch would hide real bugs. `visible` has to be declared before the try so it stays definitely assigned afterwards. A test could make a reading throw one of these types and check that the overlay closes with that message. The new OverlayTests file only pins down the first render's lines.